The enemy AI scripts still start coroutines through StartCoroutine_Auto. That is an old alias which newer Unity versions warn about or no longer support, so the enemies may not build cleanly on a current editor. The scripts also spread many local variables across two statements, a bare declaration followed by an assignment. This makes the Update and collision code harder to read than it needs to be. Both the ranged and melee enemy scripts should use the standard coroutine call and declare locals where they are initialised, with no change in gameplay behaviour.

In the ranged enemy, Update checks enemyHealth. At zero or below, it starts the Death coroutine through StartCoroutine_Auto. Otherwise it looks up the object tagged "Player" and raycasts from GunPoint up to 15 units. If the ray hits the player, it spawns a bullet and sets its velocity to 20 times the normalized direction. The collision coroutine grabs the first contact point to place sparks, gated by carhit. Several of these locals are declared on one line and assigned on the next: player, shotDirection and contact.

StartCoroutine_Auto is the legacy name, and StartCoroutine with an IEnumerator does the same job. So swapping the call is the direct fix, with no wrapper and no string-based overload. The melee script has the same call plus a long block of RaycastHit locals in split form, so I make the same changes there to keep the two scripts consistent. Other scripts in the project probably use StartCoroutine_Auto too and need a search. Locals that are assigned conditionally must stay split, which is why aim, shotHit and shot keep their bare declarations.

This is meant to change no behaviour. Death is still started every frame while health is at or below zero. FindWithTag still returns null if no player exists, so reading transform still throws. The sparks code still assumes at least one contact. A check should confirm that the scripts compile without the obsolete-API warning, that enemies still die, shoot and spark as before, and that melee kills are still scored only once.